Barcode scanning on Android leaks native resources. Every frame builds a new ML Kit barcode client and never releases it. Over a long scanning session, native detectors pile up, memory grows, and scanning may degrade. Each per-frame client should be released once its frame is processed, including when processing fails.

Right now ScanFromInputImage builds BarcodeScannerOptions with the requested format mask. It calls MLKitBarcode.GetClient(options), awaits Process(image) through AndroidTaskHelper.ToAwaitableTask, and hands the results to ProcessBarcodeResult. The client is never kept in a variable, so nothing closes it. Its native detector stays alive until the Java side happens to collect it, and it may never be freed. Because this runs for every frame, the leak grows with the frame rate. The OCR helper has the same issue in a milder form: it disposes its recognizer but never closes it, and I'm fixing that alongside.

I'll keep the client in a local and wrap the Process call in try/finally. In the finally I call Close() and then Dispose(). Close() frees the native detector, while Dispose() only releases the managed peer, so calling Dispose alone would not stop the leak. Caching one client across frames would avoid the repeated setup cost, but the format mask is a parameter and can change between calls. A per-call client keeps the current behaviour. A test should check that the client is closed both after a normal scan and when Process throws, and that the exception still reaches the caller.